The text screen for the memory game (case 3 of the host's screen description) lists the cards in whatever order the tagged objects come back. That order is not fixed, so the same board can be described differently between reads. It should list the cards in a stable order that matches their numeric names.

Right now the host builds the card listing by calling GameObject.FindGameObjectsWithTag("PuzzleButton") again and taking each object's Button. Unity promises no order for that call, so the listing can come out shuffled. GameController.GetButtons builds btns1 from the same call. I am sorting the objects by their numeric names there, because PickAPuzzle uses those names as indexes. Once btns1 follows that order, the host can read game.btns1 directly. The listing then matches the controller's own view of the board and doesn't repeat the tag lookup. The per-card text stays the same: name, then matched, down or the sprite name.

Names that don't parse as integers would throw in the sort, so every PuzzleButton probably needs a numeric name. I should check that. The existing test compared gamePuzzles[0] with btns1[0]'s sprite, which assumes btns1's order. The test should look up the button by its name "0" instead. That pins down that tapping "0" shows the right sprite whatever the order of btns1.